When a bill form (for example cash receipt) reprints after its form has been hidden, the printed image can be wrong or missing. Today the screen image is taken only when a bill event is raised, so the print depends on event timing. Reprints should always use the image of the form as it last looked on screen before it was hidden.

At present RaiseBillEvent grabs mPrintImage through mCaptureImage() every time it raises a bill event, on the assumption that a handler might hide the form and then reprint. That ties the snapshot to the event rather than to the moment the form leaves the screen. It also captures on every event even when nothing is hidden. mCaptureImage returns null when the form isn't visible, and Mono's DrawToBitmap doesn't draw child controls, so capturing after the hide is useless. What matters is capturing just before visibility drops.

I'll override SetVisibleCore and capture only when value is false and the form is currently Visible, then call the base. Hiding an already hidden form then keeps the earlier image instead of overwriting it with null. RaiseBillEvent goes back to simply invoking the handler, and the field comment should now say "image before hiding". A test should hide a shown form and check that mPrintImage is non-null and holds the child controls. It should also check that a second Hide leaves the image as it was.